When the autostart checkbox is changed in the settings dialog and writing that to the system fails, the saved setting still records the new value. The app then claims autostart is on (or off) when it is not. The stored setting should only change when the write actually succeeds.

In the settings dialog's save path, I compare ChkAutostart against _s.AutoStart. If they differ, I call AutoStart.SetEnabled inside a try that logs a warning on failure. Then _s.AutoStart = autoStart runs no matter what happened. So a failed write, probably a registry permission problem, still leaves the settings object out of step with reality. The next time the dialog opens, the checkbox shows a state that isn't in effect.

The smallest fix is to move the assignment inside the try, right after SetEnabled. That way it only runs when no exception is thrown, and the catch keeps logging as it does now. When the checkbox is unchanged, nothing has to be written at all. The user gets no visible error, just the warning in the log. Reverting the checkbox or showing a message could come later. A test should make SetEnabled throw and check that _s.AutoStart keeps its old value. It should also check that a successful call updates _s.AutoStart.